Callers of the rate-us prompt cannot tell when the user has dealt with it. Showing it is fire-and-forget, so any follow-up (continuing a flow, navigating elsewhere) either runs under the open window or needs its own guesswork. There is also no log line saying when the prompt appears or what triggered it. The prompt should let callers wait until the window closes, returning at once when the monthly and already-reviewed rules keep it hidden. It should also record why it was shown. The unconditional "force" override should go.

Right now ShowRateUsWindow is void. It reads ServiceState.UIState and returns early if a review was already submitted, or if the prompt was shown before (RateUsShowCount above zero) within the last 30 days, unless `force` is set. Otherwise it builds a RateUsWindow on the dispatcher, disposes it on Closed, and tells the service through SetRateWindowShownAsync that it was shown. Nothing reaches the caller, and `afterThreatsFound` is accepted but plays no part in what the method does.

I'll make the method return a Task. Both early exits return Task.CompletedTask, so callers awaiting it are never held up when no window appears. For the shown case I create a TaskCompletionSource and complete it in the window's Closed handler, next to Dispose, using TrySetResult so a second Closed event cannot throw. I considered a bool return or a callback parameter, but a task lets callers simply await the prompt and then carry on. I'm dropping `force` so the once-a-month and never-after-review rules always apply. The trailing flags become `isOnlineProtection` and `causedNavigate`, which describe the context the prompt comes from. For now they only feed a new Log.Info line, together with the review source. The service notification keeps its fire-and-forget form and happens before the method returns.

Every caller has to be updated. That covers anything passing `force` or naming `afterThreatsFound`, and callers that want to wait should await the result. I still need to look at how SafeInvoke behaves if building the window throws. Tests should pin down three things: the task is already complete when a review was submitted, it is already complete within the 30-day window, and otherwise it completes only after the window closes.